The text-editing helpers for multi-cursor column input declare an interface for document navigation (line count, line lookup by number or offset, text of a line span). Its contract should live with the rest of the editor abstractions, not next to these value records. The behaviour must stay the same.

Right now this file declares `ITextLineIndex` directly under the `TextLineSpan` and `TextInsertion` records, ahead of the multi-cursor logic. That logic inserts at the selection start line's column on each line of the range. On lines shorter than that column, including empty ones, it inserts at the end of the line. It returns the insertions ordered from the bottom line up. The interface is a general document-navigation contract, so it probably belongs in its own file or with other editor abstractions. Leaving it here ties every consumer to this file.

I'm deleting the declaration from this file and redeclaring it elsewhere with the same members: `LineCount`, `LineByNumber`, `LineByOffset` and `TextOf`. It has to stay in the same namespace, or I have to add usings, so implementers and the multi-cursor code still compile. I still need to check which files reference it. The existing tests for bottom-up insertion order and for short-line end insertion should still pass unchanged. That confirms the move alters no behaviour.